In the event view's OnCreateView, the local for the note list is called radiusItemRecycler. It holds the view for Resource.Id.event_note_recyclerview, and the name is misleading to anyone reading or changing the note list setup. The variable should be named for what it holds, and behaviour should stay the same.

In OnCreateView the code looks up the MvxExpandableHeightRecyclerView with id event_note_recyclerview and stores it in a local called radiusItemRecycler. It then sets Expanded to true, which according to the comment beside it makes the list take its full content height. The name does not fit. Nothing in the lookup or the resource id points to radius items, so it is probably carried over from another screen. I want the name to say that this is the notes list, so noteRecyclerView.

This is a rename of one local, so I only change the declaration and the single place it is used, the Expanded assignment. The lookup, the Expanded = true setting and the nearby offline banner and button lookups stay as they are. Because the variable is local to OnCreateView, nothing else in the project can refer to it. Behaviour does not change, so there is nothing new for a test to pin down.